Opening a PST file sometimes fails because the store Outlook adds can't be found again when the path's case differs from what Outlook reports. Store lookup should treat paths case-insensitively. Also, a delete batch that hits the selection-error warning should not carry stale items into later moves.

FindStoreForPath walks the root stores and returns the one whose FilePath equals pstPath using ordinal, case-sensitive equality. After m_session.AddStore(PSTFile), which returns nothing, we rely on that lookup to locate the new store. Windows paths are case-insensitive, and Outlook may report the store path with different casing than the string we passed in. In that case the lookup finds nothing and m_store stays null even though the store was added. Comparing with string.Equals and StringComparison.OrdinalIgnoreCase fixes this without any culture-sensitive surprises. Full path normalisation would be broader than needed. The null check on FilePath stays, and the comment beside AddStore has to stop saying the match includes case.

Separately, in BeforeItemMove_Handler, the branch that logs the selection-error warning leaves m_deleteBatch populated. Its items then probably leak into the next move or delete, so clearing the batch there is the right fix. Tests should pin down two things. First, a path differing only in case resolves to the store. Second, after the warning, m_deleteBatch is empty.